The calibrator driver misbehaves on our lab PCs, which run the Czech locale with a decimal comma. Commands with fractional values go out as "2,5", which the instrument reads as two arguments. Replies such as "52.5" are parsed with the same locale and are either rejected or misread. The range check compares text that the locale reformats, so it never matches the table. Numbers sent to and read from the instrument should always use a decimal point, whatever the PC's culture. Separately, if the initial connection fails, the socket should not be left open.

Today every number that crosses the wire goes through the current culture. GetFrequency calls float.Parse(data) with no format provider. Frequency, VoltInterharmA/B, the four Volt/Curr HarmDeg/HarmRad methods and the flicker DEPTh and FREQuency commands build their text by interpolating floats straight into a string. The range logic in the voltage and current harmonic-with-range methods does the same. It parses the reported limits, reformats them with ToString("0.0") or "0.00", and compares the result as text against the range entry. It then asks for a new range with volt.ToString() or amp.ToString(). On an English machine this all works. Under cs-CZ, formatting gives "2,5", and the instrument sees a comma as the argument separator, so "HARMonic1 2,5,0" has the wrong number of values. Parsing "52.5" under that culture does not give 52.5.

The range comparison has a quieter failure. range2 is built from locally formatted numbers, so it holds commas both as decimal separators and as the separator between the two limits. It can never equal a table entry written with decimal points. The existing comment even admits that the separator depends on the machine settings. As a result every call behaves as though the range changed: it reads the previous states, switches off and reprograms the range for nothing.

The fix is to pin the invariant culture at each point where text meets the instrument. For interpolated commands I wrap the interpolation in FormattableString.Invariant. This keeps the existing string shape readable and avoids rewriting each one as string.Format. For parses and the ToString calls in range2, and for the volt/amp range requests, I pass CultureInfo.InvariantCulture explicitly. I considered forcing the thread culture inside the library instead. That would leak into callers and would not survive thread switches, so the culture goes with each call. I also update the range comment to say that both steps are invariant. The Console.WriteLine messages stay culture-formatted. They are only for the operator, and a local comma is fine there. Integer interpolations such as the harmonic number are unaffected either way. Literal ranges like "1.0,1.0" and "0.05,0.05" are already correct.

The constructor has a small resource issue too. If GPIB.Connect throws, the new Socket is never closed. I catch, close it and rethrow, so the caller still sees the original exception. The same locale problem exists in the telnet-based driver and in the VISA reader, and I give them the same treatment. The telnet driver should also close its old socket before it reconnects, and it should stop waiting when a silent instrument sends nothing.

Edge cases: the instrument's reply may carry a trailing newline. The existing Split on ',' and '\n' still handles that for the range strings. Single-value replies go to float.Parse, and they probably parse as before, because the default number styles allow surrounding whitespace. Values like 0.9166667 format with a point under the invariant culture. Nothing here changes behaviour on machines that already use a decimal point.

Tests should run selected cases under cs-CZ and restore the previous culture afterwards. CurrHarmDegRange(1, 2.5f, 0) under that culture should send only the range query and "SOURce:PHASe1:CURRent:MHARmonics:HARMonic1 2.5,0". That proves both that the range text matched and that the value went out with a point. GetFrequency under that culture should return 52.5 when the instrument reports it. The telnet driver deserves a similar check on its smooth frequency transition.